The Grasshopper-to-AxisVM code no longer compiles against the updated AxisVM enum definitions. Several ELoadCaseType members it uses, such as LC_TYPE_SEISMIC and LC_TYPE_INFLUENCE, no longer exist, and other enums lost members too. The load case component should build again and keep the same behaviour: warn on rejected seismic load case types and validate influence line loads against the influence line case type.

The ELoadCaseType enum has been cut down. LC_TYPE_SEISMIC (2), eLCTSeismic (1), LC_TYPE_INFLUENCE (9), LCT_IL (11) and LCT_INFLUENCE (23) are gone. That leaves lctSeismic (12) and LCV_SEISMIC_MANUAL (14) as the only seismic members and lctInfluenceLine (22) as the only influence-line member. In this component, the NotAcceptedLCTypes list references LC_TYPE_SEISMIC. The two influence-line checks compare loadCaseType against LC_TYPE_INFLUENCE. One check warns when an influence line is given on a non-influence case. The other warns when an influence line is mixed with other loads and loadcount > 1. So I swap in lctSeismic and lctInfluenceLine. I could fall back on numeric casts to the old values, but that would keep the code tied to values the enum no longer names. The surviving names are also the ones other files switch to, for example the seismic deletion loop and the influence-line duplicate check. Using the same names keeps every comparison consistent, so a case created in one place matches the check in another.

The rest of the NotAcceptedLCTypes list still uses LC_TYPE_VIBRATION, LC_TYPE_DYNAMIC and LC_TYPE_MANUAL_PRESTRESS, which survive, so they stay as they are. Several other files need the same kind of rename for load group, snow and wind roof enums. A test should check three things. A seismic case still produces only a warning and does not set WarningFlag. An influence line on a non-influence case warns. An influence line on an lctInfluenceLine case together with another load warns.